If the LazerBullet prefab has no trail renderer, a lazer bullet breaks as soon as it awakes. Firing a lazer gun with such a prefab should still work, and the shot should still be tinted and glow like any other. A bullet without a trail is a valid setup that modders or designers may want, so it must not crash.

Right now LazerBullet.Awake always reads trailRenderer.material to get its own material copy, and it does this just after copying meshRenderer.material. If the prefab has no TrailRenderer, that read fails and the rest of the bullet's setup never runs. The mesh material is the part that carries the emission colour, so the bullet should still glow without a trail. I'll make the trail material copy happen only when trailRenderer is non-null and leave the mesh path untouched. I'm not forcing a trail onto the prefab, because a trail-less bullet is a fair choice. Any later code that tints trailRendererMaterial probably needs the same null guard, and I still have to check that.

For the test, in CombatTests I destroy the TrailRenderer on the "LazerBullet" asset's prefab, let one EngineHost.Frame pass so the Destroy takes effect, and then run the Teams scene with three players, grabbing the LazerGun, waiting 0.3 and shooting. The test should assert that the spawned bullet's sharedMaterial has an _EmissionColor equal to Color.cyan * 2f. That shows the tint path still ran all the way through without a trail.